Some local variable and parameter names in the playlist download dialog make the code harder to follow. The analysis-completed handler calls its event argument `ar`, which does not match the `e` used by the event-forwarding method just above it. The filename sanitiser keeps its working name in `valuedName`, which looks like a misspelling of "valid". The media-type toggle uses a Hungarian-style `bVideo`. Please give these clearer names so the code reads naturally and matches the rest of the codebase, which is being cleaned up the same way. Behaviour must not change.

This is a naming pass with no change to behaviour. Today `HandleAnalyseCompleted` takes its `AnalyseEventArgs` as `ar`. The method that forwards to it through `SafeInvoke` uses `sender, e`, so the same object has two names only a few lines apart. `GetUniquePlaylistName` copies `oldName` into `valuedName` and replaces each character from `Path.GetInvalidFileNameChars()` with a space. The variable holds a filename-valid version of the name, and "valued" hides that. `UpdateQualityAndBitrateComb` keeps the result of `cbMedia.SelectedIndex == 0` in `bVideo`, a prefix style that doesn't match names like `item.IsVideo`, which is what it is assigned to.

I plan to use `e`, `validName` and `isVideo`. `e` is the usual name for an event-args parameter in C#, and it matches the caller. `validName` says what the sanitised string holds. `isVideo` reads like a boolean and mirrors the property it feeds. I considered broader names such as `sanitizedName`, but `validName` stays closest to the old name. I'm also leaving related names alone, for example `cbBiterate`, which is misspelled: it is a designer-generated control field, and renaming it would pull in the designer file. That belongs in a separate change.

The only thing that can go wrong is a missed use or a clash with another name in scope. In `HandleAnalyseCompleted`, the parameter appears in `IsSuccessful()`, `IsCanceled()` and `GetErrorMessage()`, and all three have to switch to `e`. No other local named `e` should be in that scope. In `GetUniquePlaylistName`, the variable appears in the replace loop, in the `Contains` count over `PlaylistInfos.Instance`, in the `uniqueName` format strings, both the initial one and the one inside the `ContainsKey` loop, and in the final reassignment and null check. All of these must move together, or the method either won't compile or will quietly use a stale value. The odd last step, where `uniqueName` is assigned back to the working variable before the `IsNullOrEmpty` check and the "playlist" fallback, stays as it is. Only the name changes. `isVideo` is used in four `Visible` assignments and in the per-item `IsVideo` assignment in the `lvMedia.Items` loop.

The same cleanup is going on in other files of the solution, such as the format catalog parsing and the converter's size helpers. Nothing outside this class should refer to these locals, because they are private method internals. Still, the project needs a full build to confirm it.

No new test is needed. What matters is that the dialog behaves the same afterwards. If tests exist for `GetUniquePlaylistName`, they should still pass. They should show that invalid filename characters become spaces, that a suffix "(n)" is added when existing playlist names contain the sanitised name, and that the counter keeps going up while the key is taken. A quick manual check covers the rest: switch the media type and confirm that the quality and bitrate controls swap visibility, and make an analysis fail and confirm that the status text still shows the error message.